In the accounting code, three methods begin a named transaction and then load their records with GetAllAsync, but that load is not tied to the open transaction. The first of them also drops the cancellation token. Reads inside these methods should take part in the caller's transaction and honour cancellation, so the loaded records match the transactional state.

Each of the three methods begins a transaction through AccDatabaseManager.BeginTransactionAsync(tranName) and then calls GetAllAsync to fetch records, either by moeinGuid or by tafsilGroupGuid. None of them passes tranName to that call. The first call, filtered by moeinGuid, passes neither token nor tranName, only null for the group. So the read probably runs outside the transaction this method just opened. It may not see uncommitted changes made earlier in the same transaction, or it may contend with its locks. The first call also cannot be cancelled.

The fix is to pass token and tranName through to GetAllAsync at all three sites, which assumes GetAllAsync already accepts a transaction name as its fifth parameter. That signature still needs a check, and it should be confirmed that it uses the name to join the open transaction. A test should run one of these methods inside a transaction that already holds an uncommitted change and assert that the loaded records include it. Another test should cancel the token and check that the first method stops.